In the assess-event service, the dictionary that maps each registration to its latest settled payment is named `payments_`. It sits right beside `payments`, so the two are easy to confuse and the name does not say what the map holds. Give it a name that states its meaning, with no change to behaviour.

The method loads the settled payments into `payments`. It then groups them by `EventRegistrationId` and keeps the one with the greatest `PaidAt` for each registration. The result goes into a dictionary called `payments_`, and the row projection reads it later through `GetValueOrDefault(r.Id)` when it calls `ToRow`. That name differs from the list only by a trailing underscore. It hides the fact that the map holds one payment per registration, the latest one. The nearby comment explains this, but the name itself should say it. I'll call it `latestPaymentByRegistration`. It names the key and the value, and it matches the comment about the latest `PaidAt`.

This is a pure rename inside one method. The grouping, the ordering and the lookup stay exactly as they are, so no test needs to change. I'll still confirm the build compiles. I'll also search the method for any other use of `payments_` so none is left stale.